The circuit solver misbehaves in two ways. When no free tube remains in the last two rows, it keeps searching that branch with a meaningless start position. Separately, the loop over the `ejimai` moves never excludes the current move `ejimas`. Both should be fixed so the search explores only valid continuations.

Right now `nextEnd` starts as a fresh two-element array of zeros. The scan for the first free tube in the last two rows, going through columns from high y down to low y, fills it in only if it finds one. When nothing is free, the branch carries on with (0,0) as if that were a real starting tube. That is wrong: the branch has nowhere legitimate to continue. I'm initialising `nextEnd` to null and skipping the branch with `continue` when the scan leaves it null. That makes "not found" explicit, and I don't need a sentinel coordinate that could clash with a real cell. A test should cover a grid state where the last two rows are fully occupied and check that this branch yields no solution and causes no bogus placement.

The second bug is in the `Where` predicate over `ejimaiki`. It compares `x` with `ejimas` instead of the lambda parameter `s`. So it either passes every move or none, depending on `x`, rather than excluding the current move. It should compare `s`. A test should check that the move equal to `ejimas` is not revisited.